Code comments across the mobile inbox and related core code cite internal design-record IDs, task numbers, review-finding codes and a repository doc path. Readers of the source can't look these up, so they are noise. Strip those references and keep each comment's actual explanation intact.

In this file, two comments in the status-constant class lean on outside pointers. The first explains why the values are plain strings and not an enum, and attributes the exact-case names to a README path and an ADR open-item ID. The second, above UnsupportedSchemaExpired, ends with a parenthetical citing ADR thresholds. The explanations themselves stand without these tags. So I reword the first to say the sync protocol documentation spells the names exact-case, and I drop the second parenthetical. Keeping the README path was an option, but a path couples a source comment to repo layout.

Nothing executable changes. The constant values, such as "unsupported_schema_expired" and "pc_update_required", must stay byte-identical, because SyncChange.Operation depends on their exact case. The same cleanup runs through sibling files: interfaces, enums, the import policy and the Japanese doc comments. No test is needed beyond a build, and existing tests on these strings should keep passing.